The date and time format options in settings use region names like "USA", "Australia" and "Universal". The rest of the code now names these formats by field order, so the settings view model no longer matches. It should offer the same three choices and the same default under the shared names.

The view model builds its list of format options from DateAndTimeFormat.USA, Australia and Universal. For each one it asks StringLibrary.GetFormattedDateString for a display string. When SelectedDtFormat is null, the getter falls back to USA. The formatting code elsewhere switches on order-based members, with month/day/year, year/month/day, and day/month/year as the default branch. So this file has to use the same naming, or it stops compiling against the enum. The mapping is direct: USA becomes MDY, Australia becomes DMY, and Universal becomes YMD. I keep the list order and the month-first fallback, so the choices the user sees do not change. The comment about USA being the default still describes month-first order, so I can leave it.

A test should check three things. There are three options in MDY, DMY, YMD order, each labelled by GetFormattedDateString. The getter returns MDY when nothing is selected. I still need to check whether the enum's underlying values stay the same. If they don't, saved settings could load as a different format. Any other users of the old names also need a look.